Light tweens set to loop with "pingPong" do not bounce back. An intensity tween and a colour tween on a lamp should reverse toward their start values once they reach the target. Today they stop or stay at the target. Scenes that pulse lights depend on this working.

In iTween's pingPong restart for light colour, the code writes the initial r, g and b back into the arguments but leaves the original "color" entry in place. That colour probably wins over the separate channels when the tween restarts, so the lamp keeps heading to the same target. I will remove "color" before setting the channels, so the reversed r, g and b take effect. The intensity branch has a different fault: it stores the start value under "alpha" instead of "intensity". The restarted tween therefore never receives a reversed intensity. It still goes through fadeTo, and whether fadeTo reads "intensity" for a light probably needs a look.

The existing test only covers a one-shot fade to 0. I will add a check that runs a 0.5 s pingPong intensity tween to 1 alongside a lightTo toward pure red, then advances 0.8 s. By then both tweens should be partway back on the return leg. So intensity and the green channel should both sit strictly inside 0.01–0.99, not pinned at either end. The green check assumes the lamp starts with some green, which I should confirm in the scene.